When someone prints or downloads the PDF of a single category record straight from a list, they get the built-in master/detail export, a layout made for documents with detail lines. The preview view already handles categories without a saved layout differently: it prints the record's own fields under their captions, below the company header and the category's title. The list's print and download buttons should give the same result, so a category record looks the same whichever way it is printed. Documents, and anything with a saved layout, should behave as they do now.

Right now MasterDetailPdfViewer resolves a layout only from the saved template for LoaiBaoCao (loaded into TemplateProvider and read back via GetCached for EntityKey). If that comes back null, it falls through to MasterDetailPdfExport.Build. The preview view's BuildPdfAsync has an extra step in between: when the template is still null and the schema has no Detail, it builds a record template from the form columns. The viewer has no schema and no caption provider, so it can't take that step, and category records from the list end up on the detail-oriented export.

I won't copy the template-building code into the viewer. Instead I'll make the preview's BuildRecordTemplateAsync an internal static method that takes the schema, an IGridColumnProvider and the entity key, in place of the instance members it uses now. Both callers then share one layout. The viewer gets a Schema parameter and an injected IGridColumnProvider, and it falls back to the record template only when no template was found and Schema is { Detail: null }. A null Schema, meaning a caller that doesn't pass one, keeps today's behaviour. EntityList has to pass _masterSchema as the new parameter. The preview's own call changes to pass its provider and EntityKey.

Tests should cover three cases. First, a category without a saved layout renders through TemplatePdfRenderer with the record template: title from schema.Title or the entity key, and captions looked up by LangKey or EntityKey. Second, a saved layout still wins. Third, a schema with a Detail, or no schema at all, still goes to MasterDetailPdfExport.Build.